Publishing a commune's PDFs a second time in the same session should simply rewrite the files already produced. Both the AR and the NR file must be regenerated with current contents, so a user who republishes after corrections never ends up with stale or missing PDFs.

The admin test currently publishes one commune and checks two things: that only 23001-Ahun gets a folder under FichiersPDF, and that lblFichierTraite reads "1  23001_Nai_NR.pdf   - 2 fiches". Nothing checks what happens when btnPublierCommune is clicked again while 23001_Nai_AR.pdf and 23001_Nai_NR.pdf already exist. That is a realistic path for a user who fixes a record and republishes. It probably breaks in one of two ways. A first-pass file may still be held open, or the existing files may trigger a modal prompt that stops the flow. Either way, one or both PDFs would not be rewritten.

I extend the existing test instead of writing a new one, because its state is exactly that of "already published once". The second click runs inside FichiersTests.RepondreAuxBoites. Its timer accepts any modal box that has an AcceptButton, by clicking it, so a confirmation with one cannot hang the test. The test then reads both files with TextePdf and asserts that the AR file contains "DUPONT Jean" and the NR file contains "BERNARD Claude". Checking both files matters, because a fix that rewrites only one of them would otherwise pass.